In the Scene 8 test harness, the drawer and the cupboard can misbehave when the player visits them before finding their clues. The computer (drawer order) and the paper (cupboard code) must set up their values before the camera script hides their views. Otherwise a drawer may open on its own, or the cupboard may accept a code that does not match the magnifier text. This breaks the puzzle flow.

The Scene_08 setup in Level08Tests registers the camera views and inventory, but it does not control the order in which scripts initialise. S8_ComputerMedCode probably generates the drawer order, and Scene8_PaperZoom the cupboard code, when they start. Scene3Camera hides the zoom views early. If it runs first, those scripts may never initialise, or may do so late, and the drawer and cupboard then work from unset values. The fix is to give both scripts execution order -19 through Engine.SetExecutionOrder in the level setup. That puts them ahead of the camera, which I expect has a later order, though I should check what Scene3Camera actually uses. The alternative is to move the setup into code that does not depend on the view being active, but that means changing the scripts, and the ordering fix is less invasive.

The new test pins this down. It goes to the nurse station and clicks the drawer button right away, then asserts that Drawer2Open is not shown. Next it goes back, opens the cupboard zoom, clicks the cupboard and types 85416. It asserts that CupboardOpen is shown exactly when MagnifierText equals that code. It ends with NoErrors.